Two things misbehave in the Gardevia menu and the Life Invader heist mod. If the player closes the mod menu in game with Back, the next F9 press does not bring the menu back, so it takes an extra press to reopen it. Separately, when the player dies or is arrested during the heist, the "Mission Failed!" message and the fine arrive one tick late. F9 should always reopen a menu that is not visible, and a failed mission should be handled on the very tick of the death or arrest.

The F9 handler decides whether to open or close by looking only at `moden`. Opening sets it, and closing with F9 clears it. Backing out of the menu in game hides the menu but leaves `moden` set, so the next F9 takes the close path and nothing appears. The handler could subscribe to the menu's close event and clear `moden` there. I would rather also open when `modmenu` is not visible. That uses state the handler already has, and it covers any in-game close path. I will extend the comment to say that an in-game close leaves `moden` set. The host test should press Back after reopening and then F9 again. It should pin "menu hidden" at 0.05 followed by "menu shown" at 0.06, and the existing open, close and reopen expectations should stay as they are.

In the heist tick, the death or arrest branch calls `Missionfail` and only then sets `missionf`. `Missionfail` does its cleanup only when `missionf` is already true, so the first call does nothing. The real cleanup happens on the next tick, and only if the check passes again. That is probably reliable for death, but an arrest state that clears quickly could skip the failure entirely. Dropping the guard inside `Missionfail` would be more invasive, because other callers may rely on it and that still needs a look. Setting `missionf` before the call is the smallest fix. I will update the doc comment to match the new order.

The failure test should now expect the "Mission ~r~Failed!" subtitle at 19.03 instead of 19.04, and the fine message at 29.03. The death time of 19.02, the single "Failed!" and the later 31.02 death stay the same.